When an item is re-evaluated against several discount offers, or its offer ends up as free pieces only, the item's unit price can end up different from what it was before evaluation instead of matching the original price. Separately, an offer with a paid quantity of zero makes the preferred-ratio path crash with a division error. Each evaluation should start from, and restore, the item's original unit price, and zero-paid offers should not crash.

The evaluation method resets DistributorActionCode, Discount and FreePieces, but nothing restores UnitPrice. The best-offer method loops over candidate discounts and calls ApplyDiscountOnItem every time a better one turns up. ApplyDiscountOnItem probably adjusts item.UnitPrice (I need to confirm this in its body), so each later candidate starts from an already adjusted price and the changes stack up. The fallback branches that keep only free pieces also leave whatever price the last attempt wrote. I will record item.UnitPrice once when each method starts. In the loop I write that value back right before each ApplyDiscountOnItem call, and in both free-pieces fallbacks I write it back next to the other resets. That keeps the fix local and avoids changing what ApplyDiscountOnItem does for other callers.

In the preferred-ratio branch the guard item.Amount >= sd.Paid is true when Paid is 0, so the division that follows throws. I will divide by the larger of (int)sd.Paid and 1. This also turns a fractional Paid below 1 into 1, which is probably fine because Paid counts whole pieces. Tests should cover two offers in a row leaving the price equal to the original with one discount applied, the free-pieces fallback keeping the original price, and a zero-Paid preferred ratio giving Amount times Free free pieces and no exception.